The unit compose manager exposes its current sort key through an unreadable one-character property. The sort dialog reads and writes it, and so do the sort buttons. The same unclear naming shows up elsewhere: the exit-request failure flag, the gacha failure and control-code fields, and the mission loading flag. Code that touches these values is hard to follow and easy to get wrong. I want descriptive names so the sort and request flows can be read at a glance.

In the sort dialog, SwitchSortIndex compares the incoming index with the manager's current key. When they differ it stores the new key and resets the order to SORT_INFO.DEFAULT_ORDERS for that index. When they match, the order is left alone. CheckSortBtn toggles each button by comparing its GetSortIndex to that same key. The key lives on UnitComposeManager as an int property with an unclear one-character name. It wraps currentSortType by casting to and from CURRENT_SORT. I'm renaming it to currentSortIndex and keeping the getter and setter the same, so behaviour doesn't change. Because it's a rename rather than a new field, nothing can drift out of sync with currentSortType.

Every reference has to change together or the build breaks. That includes these two methods and the SortButtonObject click handler. The handler writes the key after its callback, so the callback still sees the previous key; the rename leaves that order alone. Alongside this, rtb becomes isExitRequestFailed in the manager and in UnitMenuBase, including its comments. MissionDatabase's rdj, GachaSceneManager's fields and the gacha base's built flag get the same treatment. A test should check that clicking a new sort key applies its default order, and that clicking the current key keeps the existing order.